When the native NFC layer reports that a P2P peer has disconnected, the provider's connection only resets its internal state. OnDisconnected never fires, and the pending transmit queue is not cleaned up. In the same way, a native connect-failure event never raises OnConnectFailed. Applications cannot tell that a link went away or that a connect attempt failed. Both events should reach subscribers.

In the provider's native event switch, the NfcapiEvent.Disconnected case only sets mState to P2PState.idle. It never calls onHandleDisconnected, so the transmit queue is kept and OnDisconnected never reaches the application. NfcapiEvent.ConnectFailed is handled the same way, and OnConnectFailed fires only from the exception paths in Connect and Listen. The handlers already exist, so the fix is to call onHandleDisconnected and onHandleConnectFailed from those cases. Each takes the Int32 read from param through Marshal.ReadInt32, which probably carries the reason or status code. I keep the state reset ahead of each call, so a subscriber that reconnects from inside the handler sees the connection as idle. I still need to check that onHandleDisconnected is safe to run after a local Disconnect(0), since that path may already have cleared things.

The existing loopback test, which uses the NFCAPI_PEER environment variable, should pin down the disconnect path. It subscribes to OnDisconnected with a ManualResetEvent. After calling Disconnect(0), it asserts that the event arrives within 10000 ms with the message "not disconnected". That proves the native Disconnected event now reaches subscribers. This test does not exercise connect failure.